The helper methods that build test prefabs are public statics: the one that makes an inactive prefab, the one that stores a prefab active, and the one that adds a component as the serializer loads it. Other code could call them and come to depend on them. They should be usable only inside their own class, so the fixture's outward surface stays small.

Right now `Prefab`, `Store` and `Add` are declared public static. Their comments describe fixture setup: `Prefab` builds a GameObject and deactivates it until the pool wakes a copy. `Store` activates a prefab and registers it with `Resources.AddPlaceholder`. `Add` attaches a component and walks its base types up to `MonoBehaviour`, so no serialized array, list, string or plain class stays null. These look like internal building blocks rather than an API for other classes. Public access lets other code lean on details of how these fakes are made. I'm changing only the access modifier to private and leaving the signatures and bodies alone.

I won't hide them any other way, such as making them internal or moving them to a separate type. That would still let the rest of the assembly see them or would mean reorganising the file, and the aim is just to confine them to this class. The risk is any caller outside the class, which would stop compiling. I'll search the project for outside uses of `Prefab`, `Store` and `Add` before tightening access. A successful build of the tests that use this fixture is probably enough to confirm the change.